Turning off the Expression, Situation Mode, Timer or Mute features in the assistant function settings does nothing today. Only Todo respects its toggle, so the model is still offered set_expression, set_situation_mode, the timer functions and mute_microphone, and can call them. Each of these features should disappear from the offered tools and refuse calls once the user disables it, as Todo already does.

The host registers each function with an enabled predicate. The Todo functions already ask AssistantFunctionSettingsStore.IsEnabled for their feature. SetExpressionFunction, SetSituationModeFunction, the three timer functions and MuteMicrophoneFunction only check their serialized enable*FunctionCalling flags. So the user's per-feature setting never reaches them. The fix is to AND each existing inspector flag with the matching store check, the same pattern Pose and Dance already use. Replacing the flag with the store alone would drop the component-level switch, which I want to keep. StartTimerFunction, ListTimersFunction and CancelTimerFunction share one condition, so I'll build a single timerEnabled lambda and pass it to all three. Because the check runs inside a lambda, toggling the setting at runtime takes effect without re-registering.

The existing test only disables Todo. I'll extend it to disable Todo, Expression, SituationMode, Timer and Mute. It should call both add_todo and start_timer and expect "unknown function" from each. It should also assert that none of the seven function names appear in BuildToolsJsonFragment. I'll match on the quoted "name" field rather than the bare substring, so a description that happens to mention a name can't cause a false failure.